Domain lists read from input or from an existing block keep leading and trailing whitespace. The same domain can then appear twice when one copy has stray spaces, and stored entries carry padding. Entries should be trimmed so that merges deduplicate correctly and stored values are clean.

Right now, when the input is split into lines, the code skips blank lines by checking x.Trim().Length > 0, but it adds the raw x to the ArrayList. Any surrounding spaces stay in the entry. The same happens later. The domains from existingBlock.domains and the new domains become keys in a case-insensitive Hashtable exactly as they are. Case-insensitivity covers letter case, but "example.com" and "example.com " are still two different keys. So a merge can keep duplicates, and padded values persist.

The fix is to trim at every point where a domain enters a collection: when adding to al, and when using it as a key in both hashtables, including the later one that builds from domains alone. I trim at the key instead of cleaning the lists beforehand so that existing stored blocks get normalised too. A test should merge " a.com" with "A.com\r" and expect one entry, "a.com" or "A.com". It should also check that whitespace-only lines are still dropped.